The inventory window's drawing code has collected leftovers that make it hard to read and maintain. It declares and updates values that nothing uses: a running counter, a row total, an equipped flag and a "(*)" marker string that are worked out for every item and then thrown away. The XP bar has a variable named as if it were a horizontal position when it is really the fill width. I want this code tidied so every name says what it holds and nothing is computed for no reason. The window must look and behave exactly as it does today.

The inventory window method currently sets up a counter i starting at 1 and bumps it once per non-null item. It also declares a rows variable that is never assigned after zero, and a Texture icon that is filled just before a single DrawTexture call. Inside the loop, for every item, it reads bEquipped into bEq and separately builds invText as "(*)" or empty. As far as I can tell, neither bEq nor invText feeds into the button, the tooltip, the icon or the amount label. Layout comes entirely from column and row, which advance only for non-null entries and wrap at columns, which is 5. So i, rows, bEq and invText are dead, and icon is only a staging variable.

Before deleting them, I need to confirm that nothing else in this method reads i, rows, bEq or invText, especially inside the tooltip block, which builds its text separately. The recipe window in another part of the class uses its own i for row placement. It probably declares that i locally, but I want to be sure it doesn't depend on this one as a shared field. If everything checks out, I drop the dead locals and pass the Item's Icon straight into GUI.DrawTexture. The null re-check around that draw stays, because the click handler above it can remove the object. The two GetComponent<Item>() reads inside that guard stay as they are; caching the component would be a separate change.

For the XP bar, xpBarXpos is computed as (128*experience)/ExperienceNextLevel and then passed as the width argument of the fill Rect. The comment already describes it as the fill width, so I rename it to xpBarWidth. That is the only reference, so nothing else has to move. I'm not touching the divide-by-zero assumption on ExperienceNextLevel here; the comment already says it must be nonzero. The same tidy-up goes through the rest of Controls: clearer loop and parameter names in the recipe book and InventoryRemove, dropping the redundant MeshRenderer casts on meshRenderer, and collapsing the level-up effect's temporary floats. None of these should change behaviour.

Since this is meant to be purely behaviour-neutral, the check is visual and structural. Items should land in the same grid cells, with nulls leaving no gaps and wrapping after five. The icon and "x" amount labels should be unchanged, and the XP fill should be the same width for a given experience, for example 32 px at 50 of 200. The project also needs to compile without warnings about unused locals in this method.